The interaction-step code that drives room consumption, stat gains with progress bars and moving items between rooms no longer builds against the current framework. Its error logging, its effect load priority, its reads of an actor's property values and its calls that empty a staff member's carried items all use names and signatures that are out of date. The file should build again and behave as before: the same error messages, the same bar fill from current toward cap, the same effects on the actor, and the carried stack still handed over to the room and then cleared.

This step class reports failures with ULogger.Error(Tags.NPC, ...): an unsupported target type for consumption, a non-staff actor trying to put items into a room, an unknown room_takeway, and an unhandled result type. Sibling classes in this area are moving off tag and mask arguments to ULogModule.None from Peldatia.Framework.Common. I'll do the same here and add that using. The messages stay exactly as they are. Only the first argument changes, so no log text shifts.

The property reads are the part that needs care. The bar math reads curPress.value1 as the current amount and curPress.value as the cap. The actor base class now stores properties as (current, nTotalValue, nAdd, nParam), and GetProperty returns that named tuple, so value1 and value don't resolve. The comment already says which field is which, so the mapping is direct: value1 becomes current and value becomes nTotalValue. I'll update the comment to match so it doesn't describe fields that no longer exist. The clamp to 0..1 and the per-tick step based on 0.02 seconds stay the same. One thing I notice while I'm here: the first fraction casts the cap to float and the second one does not. Whether that gives integer division depends on the type of amount. That is worth a separate look rather than folding it silently into a rename.

For the effect spawned on the actor when EventStepConfig.effect is non-zero, LoaderMgr.Priority.EntityEffect is out. The other step classes use LoaderMgr.Priority.EFFECT for the same kind of entity-attached effect, so I'll use that and keep the other flags and the Attach callback as they are. I'll follow the same calls in the sibling files rather than pick another priority, so all effects from interaction steps load at one level.

PullRoomItem is called with no arguments in two places. One is after a staff member's whole ItemInBag stack goes into the room through ChangeProductNum. The other is after the actor shows its attribute tips bubble. I need to check what PullRoomItem's parameters mean before I settle on values. Given the comment that the bag is emptied after the handover, (0, 0, 0) probably means a cleared bag. If the parameters turn out to mean something else, I'll have to choose different values. The ChangeProductNum call just before it stays as it is, so the room still gets the full stack first.

Beyond getting this file to compile, a test should check three things. First, a 40/100 property raised by 30 should animate from 0.4 to 0.7, clamped at the ends, as the comment describes. Second, after the put-into-room path the staff's bag should be empty and the room's product count should have risen by the former stack. Third, a non-staff actor on that path should still log its error and leave the room's stock unchanged. The other step classes and any remaining callers of the old property tuple names or the old logging overloads need the same treatment, so I'll search for value1, Tags. and Priority.EntityEffect across the project.